On the offer subscription page, the rows of the offer's price list, the final price row and the form items do not get their content when the page builds them. Each list needs to load the right row template so the page renders the offer fully.

OfferSubscriptionPage already has builders for these rows. CreatePriceTemplate is an instance method. CreateCustomViewTemplate builds a form item's CustomView, and the call needs no instance, so it is probably static. A class named dl exposes its own LoadDataTemplate; the name is unclear to me. What is missing is a small object per list that Item.Prices (OfferPriceWrapper) and FormItems (FormViewWrapper) can call to produce one row's content. I am adding three private sealed nested classes: PricesTemplate, FormItemsTemplate and PriceDetailsTemplate. Each has an internal root field pointing back to the page and a LoadDataTemplate method. That method returns either the result of CreateContent() on the page's template, or dl's LoadDataTemplate.

I keep the root field on all three, even where it goes unused, so that whatever creates them can set it the same way. Building content fresh on each call means rows never share one view. I still need to check where these loaders are created and where root is assigned. The App now navigates to NavigationKey pages, so this page's registration also needs a look. A test should check that each loader returns non-null content of the expected kind and that two calls return distinct instances.